The summons screen needs to be wired to real summons. Today the gacha bridge can list the visible summons, but a menu has no way to get what a summon's button should show for each of its payments. That means the price, the player's holdings of that currency and how many draws they can afford. Nor can a menu start a draw with a chosen payment and get the result back. Players therefore cannot see prices or actually summon from the screen.

The bridge currently computes VisibleGachas, which filters the world's gachas by group mask, adds the profile's custom ones, drops those the player can't pay unless DisplayIfNoCurrency is set, and orders them by DisplayOrder. It exposes nothing per payment and has no draw entry point. The summons menu wants to build one item per payment of each visible summon and react to a purchase tap, so the bridge has to supply both.

For display, I'll build a GachaVO from a GachaData and a payment index. It copies the id and the primary and secondary currencies with their quantities. It also reads the player's amount of the primary currency and computes ChanceNum as that amount divided by the primary quantity. A zero primary quantity has to yield 0 rather than divide by zero. The secondary currency only goes into the VO as data; the count of affordable draws considers the primary alone. For drawing, I'll forward to GachaComponent.StartGacha on the world with the profile, id, payment index and callback, instead of letting the menu reach into game components itself. The component's response carries either the rewards or the refusal reason.

The menu will call ResetVisibleGachaList on focus and then ask for a VO per payment. It dispatches purchases through the new draw method. A UI test should check three things. A two-draw payment spends its price and grants both champions, shown best first. A summon the player can't afford opens the not-enough-currency pop-up and spends nothing. A single draw plays its champion in the result screen. The older standalone rewards-screen test is probably superseded by that flow.